The CSV data reader mishandles two calls. GetChars round-trips each field through ASCII, which mangles any non-ASCII character such as an accented letter. GetValues throws when the caller passes an array shorter than the row. Both should behave the way ADO.NET callers expect.

GetChars today encodes rowdata[ordinal] to ASCII bytes and decodes them back into the caller's buffer. Any character outside ASCII comes out as a replacement character. The dataOffset also ends up indexing bytes when it should index characters. The field is already a string, so I can copy characters directly with String.CopyTo from dataOffset into buffer at bufferOffset and return length. A caller asking past the end of the field will still get an exception from CopyTo, as before. Returning the count actually available would be friendlier, and I should consider it.

GetValues copies rowdata.ToArray() into values using the full row length, so a shorter array throws. The usual contract is to fill as many slots as fit and return that number, so I copy the smaller of the two lengths. A test should pass a two-element array on a three-column row, expect 2 back, and check that the first value is "mail".